The backstage and hot-point code has spelling mistakes in its identifiers. Examples are `interactiondDic`/`InteractiondDic` in the net interaction manager, `HotPointContex`, `heartbeadtsURL`, `repetNum`, `sdkVerson` and `ARSharePhtot`. These names are awkward to search for and to type, and they make the code look careless. Callers also have to copy the typos to use the API. I want these names spelled correctly across the project, with behaviour unchanged. Where callers reach the public dictionary property, they should be able to use `InteractionDic`.

The net interaction manager keeps its registered components in a private dictionary keyed by `InteractionType`. It exposes that dictionary through a public getter. Both names carry a stray "d": `interactiondDic` and `InteractiondDic`. `InitBackstage` creates the dictionary lazily. `Update` iterates it, `GetComponent<T>` returns the first match, `AddComponent<T>` stores only if the Type is absent, `RemoveComponent` calls `Over` before removing, and `ClearComponent` calls `Over` on everything and then clears. All of those touch the misspelled field. The fix is a pure rename to `interactionDic` and `InteractionDic`. The null check, the ContainsKey guards, the Over-then-remove ordering and the enumeration stay exactly as they are.

This is one part of a wider spelling cleanup that spans files. `HotPointContex` becomes `HotPointContext`. In the hot-point manager that carries through `idToContexts`, `nameToContext` and their properties, and in XmlToObj through the `XmlToHotPointContextArray` overloads. `GlobalControl.heartbeadtsURL` becomes `heartbeatsURL`, `sdkVerson` becomes `sdkVersion`, and the event's `repetNum` becomes `repeatNum`. `ARSharePhtot` becomes `ARSharePhoto`, and the `bol` parameters become `active`. I'm renaming the identifiers directly instead of keeping obsolete aliases. These are in-project types, and a compile will flag every stale reference. Aliases would just leave the typos alive.

One edge case needs care. The XML element name `"heartbeadtsURL"` compared in XmlToObj is data, not an identifier. It has to stay spelled as-is, or the config file stops populating the URL. Only the assigned field changes. In the same way, no string keys or serialized field names should be renamed without checking the data they bind to. That matters most for the `HotPointContext` fields and any JSON-mapped classes such as `HeartBeatsResult`. Unity serialization of a renamed class is worth a look too, if `HotPointContex` was ever a MonoBehaviour or ScriptableObject with its own script file. A class rename there would need the file renamed too, or asset references break. Other callers of `InteractiondDic`, `ARSharePhtot` or the old URL name, such as scene classes and UI button hookups, still need a search. UnityEvent bindings in scenes and prefabs store method names as strings, so the compiler won't catch those.

For verification, the project should compile cleanly. A smoke test should confirm that `AddComponent`/`GetComponent`/`RemoveComponent` still round-trip through `InteractionDic`. It should also confirm that the heartbeat URL is still read from the `heartbeadtsURL` XML element and matched in `BackstageBaseOperation`.